When several rows are inserted into OBS_Obszary in one statement, the insert trigger duplicates data. If two incoming rows share the same OBS_ID, or several have a null or zero OBS_ID, each of those rows is written again on every matching pass. A three-row insert with null IDs can therefore produce nine rows. The change record may also name the wrong row. Each incoming row should be inserted exactly once, under its own assigned ID, with a change entry naming that row. The comment that describes the trigger should match the corrected behaviour.

The trigger opens a cursor over OBS_ID from INSERTED. For each fetched @id it works out an ID: a null or non-positive value goes through spPodajIDDlaTabeli, and a positive one is kept. It then inserts with a SELECT from INSERTED filtered by ISNULL(OBS_ID, 0) = ISNULL(@id, 0). That filter is the problem. With three null-ID rows, each of the three passes matches all three rows and inserts them all under the current @ustalony_id, giving nine rows. The same happens when positive IDs collide. The change-record lookup uses the same filter, so @strObiekt gets the OBS_Nazwa of whichever matching row is assigned last, not necessarily the row being recorded.

The rows need a key that is unique within the statement, and INSERTED has none. OBS_ID can repeat or be null, and combining it with other columns still allows exact duplicates. I could fetch every column into cursor variables, but that means declaring a variable per column and rewriting the insert list. The smaller change is to copy INSERTED into #OBS_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane. Ordering by (SELECT NULL) is enough because I only need uniqueness, and the cursor order was never defined anyway. The cursor then fetches the row number along with OBS_ID into a new @nr_wiersza. Both the insert and the @strObiekt lookup filter on NrWiersza_Dodane = @nr_wiersza and read from the temp table. The column list of the insert stays the same. A temp table created inside a trigger goes away when the trigger ends, so I am not adding an explicit drop. Whether the trigger can nest or recurse while #OBS_Dodane exists probably still needs a look.

Validation and the head-office lock run before the cursor and read INSERTED directly, and those stay as they are. The comment in the C# string describes the old duplication as current behaviour, so I rewrite it to say that each row is matched by its number and inserted once, under its own ID. The rest of the comment stays.

A test should insert three rows with null OBS_ID in one statement and expect three rows with distinct IDs, not nine. It should also expect one change entry per row, each naming its own OBS_Nazwa. A mixed insert of one positive ID and two zeros should keep the positive ID and assign the other two fresh IDs. Two rows with the same positive ID should now each be attempted once, so whatever the table's key does with the repeat is what the test should expect. A single-row insert should behave exactly as before.